The codebase is full of misspelled identifiers. The Activate parameter is named "potision", and there are names like SetLocalPositon, SetlocalRotationY and isCompete__. They make the code harder to read and search, and they spread as people copy them. The names should be spelled correctly and consistently.

In this file, the ICollisionObject interface declares Activate with a parameter named potision. CollisionObject implements it with the same typo and passes the value to transform.SetPosition. The rename is purely cosmetic. A C# parameter name does not affect overload resolution or the interface contract. The one exception is callers that use named arguments, such as potision:, so I should search for those before renaming. The interface and the implementation should use the same name, position, so they stay aligned.

I am handling this as part of a wider spelling sweep rather than a one-off. The transform extension methods SetLocalPositon and SetlocalRotationY, along with the RandomInRange locals and its completion flag, carry the same kind of typos. Renaming those methods does break every call site, so Straight, Rotate, RotateAround, Around and any other users have to change together, and I still need to check for callers elsewhere. No behaviour changes. A compile of the whole project is the real check, plus a quick run of a skill that spawns collision objects to confirm placement is unchanged.